The polling and streaming methods in the web server client carry dead local variables and confusing names. The methods affected include the audio-to-text status poll, AiTextSummary, translation polling and question polling. Counters such as `count`, `id` and `jsonStr` are assigned but never read. The HTTP results have misleading names like `audiout` and `sunmmary`, and the misspelled `sunmmaryResult` appears throughout. SSE chunks go into a generic `str`. This makes the retry and exit logic harder to follow and review. The code should read cleanly with no behavioural change: the same requests, retries, progress updates, exceptions and error codes.

Every poll loop in this class follows one pattern. It issues an HttpGetAsync and checks for Code == 200. It then deserializes the body and checks the payload's status. It returns data when present, or throws WebServerException when the status is not 200. Non-200 HTTP results increment retryCount, and a throw happens when retryCount hits maxRetry (5). After the loop, a negative state throws. On top of that pattern, the methods carry leftovers. `count` is incremented each iteration but never read or used to bound the loop. `id` is initialised to string.Empty and never used. `jsonStr` is copied from the result, but the deserialize call mostly reads `result.JsonStr` directly anyway. AiTextSummary is the exception: there `jsonStr` is actually the argument to deserialization, so I need to replace it with `httpResult.JsonStr` rather than just delete it.

The real problem is readability. A reader sees `count += 1` inside a retry loop and reasonably assumes it limits something, but it doesn't; only retryCount against maxRetry stops on HTTP failures. The HTTP result variable is called `audiout` in the audio-to-text poll and `sunmmary` in the summary poll. Neither name says it is an HttpResult. The deserialized summary object is spelled `sunmmaryResult`.

I'll rename the HTTP result to `httpResult` in both polls and the parsed summary to `summaryResult`. I'll rename the SSE text chunk from `str` to `answerChunk`, so it matches what the other chat clients in this change use alongside `sseData`. I am not renaming the `SunmmaryResult` type itself. It is probably referenced from other code and possibly bound to JSON, so that rename belongs in a separate, wider change. The local variable can be fixed here without touching any contract. I'm also leaving the existing `result` name in the translation and question polls, since it is already clear there.

Edge cases are about keeping semantics identical. Every WebServerException must still receive the same function, message, url, method, code, JSON body and exception. The ErrorCode must still come from the payload status, the HTTP code, or the state, as before. In AiTextSummary, `Progress += 1` per poll and the mapping of 0–100 onto 66–100 (capped at 100) must stay put. The post-loop `state < 0` throw in the audio poll must still report the last HTTP result's fields, with the state as ErrorCode. The summary version must still throw without an ErrorCode initializer. The final `return summaryResult.data` can still be null if the loop exits another way, and I'm not changing that here. I'm also not changing the initial HttpResult values: `Code = -1` in the audio poll, default in the summary poll.

The same cleanup is happening in sibling classes. The video-translate model drops its `jsonStr` and a `status` temp, writing `data.status`, `result.Code` or `data.data.step` straight into ErrorCode. Those doc comments need a look so they still describe the retry rule accurately. The chat and conversation clients rename their SSE variables and deserialized results consistently. Nothing outside these method bodies should need to change, because only locals are renamed.

Since the change is behaviour-preserving, tests should pin the observable contract rather than the internals. Use a stubbed HttpHelper that returns a non-200 code five times and check that the poll throws with ErrorCode equal to that code. Also check that a 200 response with a non-200 payload status throws with the payload status, and that a payload with data returns it. For AiTextSummary, check that Progress ends at the mapped value. For the SSE path, check that "0" events reach OnSummaryCharacterReceived in order.